The UI drag helper can only move in one straight line, split into even steps. The installation tests need to lift a list element upward out of its scroll list before carrying it to a part's marker. Drags should accept an arbitrary path of per-frame moves, and the existing "uidrag" command should keep working as before.

Right now Host.UiDrag takes a single delta and a step count. It divides the delta evenly and sends begin-drag on the first step, then drag on every step, moving the touch one frame at a time. That cannot express a bent path. The install flow needs exactly that: an element first leaves the list by going up, and only then heads to the marker. The obvious fix is to have UiDrag take the moves themselves, one per frame, as a params Vector2 array. I will add a Steps helper that keeps the old even split, with a default of 5 steps.

Every caller that passes a delta has to change. In the console's "uidrag" command I wrap the parsed vector in Host.Steps, so its behaviour stays the same. Other callers probably need the same wrapping. One edge case is an empty move list: begin-drag is then never sent. Tests should check that a two-leg drag lands on the marker and snaps the part into place.